When a workstation is restored, the restore visual includes the list of sources, but its HTML page head does not load the edvHtml script. That script is needed for the restored visual to render and behave correctly. The restore's visual HTML head should reference edvHtml.min.js.

The restore test already sets SYSTEM.RESTORE.RUNNING to true. It then checks two things: that the log contains the "already up to date" message, and that SYSTEM.RESTORE.SOURCES.VISUAL.HTML contains the row for CAVE1.C1.P2. That covers the body content of the restore visual, but nothing says what goes into the page head. The code that builds the restore visual probably writes the sources table and leaves the head without the edvHtml script include. I still need to look at where the RESTORE visual variables are produced.

I plan to write the script reference into a separate variable, SYSTEM.RESTORE.VISUAL.HTML.HEAD, and not inject it into the sources HTML. That keeps the head separate from the table markup. The test should check only that this head string contains "edvHtml.min.js", placed right after the sources check. That way it does not depend on the exact path or tag form. The later assertions about automatic restore should stay as they are.